The inventory print reports keep a running count of printed lines, and that count can drift from what is actually written for each row. It feeds the remaining-lines and paper-size padding that follows. Every row should be counted correctly so the page fills and feeds properly.

In the row loop, each branch bumps `countLines` by its own fixed amount. The total-row branch adds 3 for separator, total line and separator. The normal detail branch adds 1 after appending `str`. Those constants are hand-kept next to the `AppendLine` calls, so any branch that writes a different number of lines silently undercounts or overcounts. The total branch probably writes more than the three lines its constant assumes. The count then drives the `totlLines`/`PAPER_SIZE == 6` logic after the loop, so the feed and page-fill come out wrong. I'd rather work out each row's line count once, as `rowLines`, and add it after the if/else than patch each constant.

The two sibling inventory printers have the same pattern with `l` and `counter`, including the product-header branch, so they need the same change. A test should print rows of each kind and check that the final count matches the number of lines actually in the builder.